The per-character mesh record is named `structThing`. That name says nothing about what it holds, and it falsely suggests a value type. The type should get a descriptive name so the table, its lookup, and the test setups that build it read clearly.

Right now `structThing` is a serializable class. It holds a string `c`, whose first character is the lookup key, along with a `Mesh` and a `width`. `TextLetterMeshThingo` exposes an array of these as `mMeshes`. `GetMeshInfo(char)` looks one up in the static `gMeshes` table by a boxed char and casts the result back to the type. The name is unclear and also misleading, because the type is a class, not a struct. I'm renaming it to `LetterMeshInfo`, which fits with `GetMeshInfo`. I'm leaving the enclosing component's name alone to keep this change small.

The class signature, the `mMeshes` field type, and the return type, local and cast in `GetMeshInfo` all need the new name. So do the two test setups that build the mesh table with object initializers. It is worth checking whether any serialized assets record the type name. Behaviour must not change: a test should still check that the letters in the table resolve to meshes and that other characters return null.